The shop customization script, along with several other gameplay scripts, is cluttered with redundant syntax. There are doubled parentheses around PlayerPrefs keys and casts, an explicit delegate wrapper where a method name would do, `.transform` on objects that are already Transforms, `this.` prefixes, and dead `return`/`continue` statements. This noise makes the purchase, equip and head-reset logic harder to read and review. I want these scripts tidied so the intent is obvious. Behaviour must stay exactly the same, and that includes the PlayerPrefs keys that existing saves depend on.

The purchase and equip flow in CustomizableItem works today. It reads and writes PlayerPrefs under keys built as "Purchased " plus the item type plus the object name, and "Equip " plus the item type. ConfirmPurchase shows a message whose callback runs Purchased. Equip stores the child index and shows only the equipped sibling. For heads, Equip also clears the purchase flag on every other non-default sibling. ChildIndex walks the parent's children and returns the matching index, or 0 if none matches. None of this logic is wrong. The problem is noise around it, and the same pattern appears in the puzzle, dialogue, camera and game manager scripts.

The noise comes in a few kinds. The key expressions passed to PlayerPrefs.GetInt and SetInt are wrapped in an extra pair of parentheses, and so is the `(int)ItemType` cast passed to Cmanager.Customization. `transform.parent.transform` and `GetChild(i).transform` add nothing, because parent and GetChild already return a Transform. ChildIndex compares against `this.gameObject` and ends its loop body with a bare `continue`. The button listener lambda that calls Equip(true) ends with a `return` that does nothing. ConfirmPurchase builds `new UnityAction(Purchased)` when a method group converts to the delegate on its own.

I am stripping these in place rather than restructuring anything. The code itself suggests bigger changes, such as building each key once in a helper or merging the two sibling loops in Equip. That would change more than the task asks for. It would also put persisted key strings at risk of a subtle difference, so I keep the string concatenations exactly as they are and only drop the outer parentheses. The resulting strings are character-identical, so existing saves keep working.

There are a few edge cases to check. The method-group form in ConfirmPurchase depends on UiManager.Msg taking a UnityAction, or another delegate that Purchased fits. If Msg has overloads with different delegate types, the bare method group could become ambiguous, so that signature still needs a look. ChildIndex must still fall back to 0 when no child matches. Removing `continue` leaves the loop unchanged, and the final `return 0` stays. The head-reset loop still skips `this` and default items. It still assumes every sibling has a CustomizableItem, and a sibling without one would throw as before. Removing the lambda's trailing `return` changes nothing, since it was the last statement.

The same kind of tidy-up goes into the other scripts. In PuzzleManager that means dropping `this.` and the extra `.transform` on ParentPieces and its children. In DialogueManager, the dequeued event can be invoked inline with `?.`, and `ToString()`/`ToCharArray()` calls on strings go. CameraManager gets `Quaternion.identity` in place of `Quaternion.Euler(Vector3.zero)`, loses some parentheses, drops the `.transform` on Target and on the camera's child, and loses a trailing `return`. GameManager inlines the Rigidbody lookup. In Activity, `Time.ToString()` becomes `Time`, which only compiles if that field is already a string. I need to confirm its type there rather than assume it.

A test should pin down behaviour, not style. After purchasing an item, the "Purchased …" key reads 1. Equipping stores the right child index under the "Equip …" key, shows only that sibling, and disables only its button. Equipping a head clears the non-default siblings' purchase keys. Confirming the purchase dialog still triggers Purchased. Beyond that, the whole project has to compile cleanly with the delegate conversion.